The Todoist calendar source has small readability problems. Its success flag is called `checkValue`, which says nothing about what it means. `Create()` assigns to a temporary it never needs. The error message calls `ToString()` on a value that is already a string. I want these tidied up without changing any behaviour.

Today `InitializeItems` starts a boolean `checkValue` at true, sets it to false in the catch block, and returns it. The name hides the fact that it reports whether the calendar loaded. I'm renaming it `succeeded` so the return value reads clearly at a glance. `Create()` stores a new `TodoistSource` in a local only to return it, so returning it directly is equivalent. In the error text, `ex.Message.ToString()` is redundant because `Message` is already a string, and dropping the call leaves the text the same. The appended message keeps its wording and its trailing blank line, so errors still accumulate across calendars as before. The Excel source gets matching cleanup (`vmCalendar` becomes `owner`, the same `ToString` drop), which keeps the add-ins consistent.

I'm not restructuring the try/catch or changing error handling. This is purely cosmetic, so the risk is low. An existing test of `InitializeItems` should still pass. Such a test should pin down that a thrown exception makes the method return false and appends the exact message with the calendar name.